The local variable named `instance` in AudioSystem's point-creation code is easy to confuse with a singleton-style `instance` member, and it hides what the value really is. The spawned GameObject should get a clear, descriptive name so readers don't misread these methods.

In `Initialize` and in the method that creates a fresh SFX point, the result of `Instantiate(original, ...)` goes into a local named `instance`. `Initialize` reuses it for the single music point under `musicParent` and then for each of the `startAmount` SFX points under `sfxParent`. In a MonoBehaviour-based audio system, `instance` usually means a static singleton reference, and other parts of the project probably use that convention or are about to. So a local with that name is either a shadowing risk or at least a misleading read. I'm renaming it to `pointObject`. It says what the value is, the GameObject that carries an `AudioPoint`, and it pairs naturally with the `point` variable taken from it.

Behaviour stays the same. The parents, the `AudioType` assignments, and which points get `SetDefaults` are all untouched, and so are the comments about the music parent holding one point and about new points skipping defaults. I still need to check the rest of the class for any other local named `instance` that should follow the same convention. No new test is needed beyond the existing ones still passing.